The client info page is hard to read and maintain. Its code-behind uses a namespace alias for the data-access layer and local names that say little or mislead: a notification is called "doc", the info page is called "oncall", the bound client is "docModel", a phone label is "number", and the notes page is "detailsPage". It also keeps temporary variables and an unused exception variable that add noise and a compiler warning. I want this page cleaned up so that names say what they hold, with no change to how it behaves, matching the tidy-up going on in the other views.

The page reads notifications in two places through an alias, AR.NotificationAccess. The info button handler shows the first stored notification without marking it read. The appearing logic shows a notification either when AlwaysShow is set and notifShow is still false, or when Created is later than ClientReadTime or ClientReadTime is null. In the second case it also stamps ClientReadTime locally before calling the server. In both places the result is held in a variable called "doc", left over from some document pattern, which makes the notification flow harder to follow than it should be. The alias itself serves nothing. LibraryAccess and AccessBase are already used unqualified, so the data-access namespace is probably imported normally, and NotificationAccess should resolve without the prefix. I still need to confirm that nothing else named NotificationAccess is in scope and would make the plain name ambiguous.

The rest of the naming problems are the same kind of thing. "oncall" holds an InfoDetailsView. "docModel" is the Av_Client cast from BindingContext in the photo-taking and DeletePhotoClicked paths. "number" is really the tapped Label, and the code reads its Text to get the number. "detailsPage" is a ComposeNotes page. I'll rename these to notification, notificationAccess, infoPage, client, phoneLabel and notesPage, and rename "ac" to accessBase. The goal is that each name describes what the variable holds, not what some earlier screen called it.

In the constructor, the client is loaded into a local and then copied straight into m_client, so I'll assign it directly. In the info button handler, the message is copied into a string only to be passed on, so I'll pass notification.Message directly. The catch block declares "ee" but never uses it, which the compiler flags. It can become a bare catch (Exception). A bare catch {} would also catch non-Exception throws, and I don't want to widen what is caught. The catch body stays as it is: it drops the tables and clears Settings.GeneralSettings to force a fresh sign-in.

I'm deliberately not touching behavior. The info button still passes the raw message without the "</P>" replacement that the appearing path applies. UpdateLocalItemAsync is still called the same way, and the conditions on AlwaysShow, notifShow, Created and ClientReadTime stay exactly as they are. Any of those may deserve separate attention, but mixing them into a rename would make this harder to review. The same goes for the "Profile.jpg" check in DeletePhotoClicked and the empty-text guard in OnPhoneTapped. Those keep their current logic and only refer to the renamed variables.

This is part of a wider sweep across the views. Sibling pages are getting the same renames, the iOS platform string is being replaced by the framework constant, and the hard-coded 44-unit iOS top margin is moving into a shared constant. This page needs no platform changes. I should search the rest of the project for remaining uses of the AR alias and make sure no XAML or other file depends on the local names, though as locals they shouldn't.

Since nothing should change at runtime, the checks are behavioral. Tapping the info button still opens InfoDetailsView with the first notification's message. An unread notification is still shown once and gets a local ClientReadTime. An AlwaysShow notification still appears regardless of its read time while notifShow is false. Taking and deleting a photo still toggles deletePhoto and takePhoto. Tapping a phone label still prompts before dialling. A failure in the constructor still drops the tables and clears the settings. A clean build with no new warnings is the first gate.